The decimal round-trip test in the protocol tests writes 60000.5 to parameter 1201, index 1. The new Grid Settings pages use that parameter as the ramp time after grid connection, which is a whole number. The test should instead round-trip a value on a parameter that really holds decimals.

Today the test unlocks level 20 by sending the four parts of the password to parameter 2003. It then sets 1201/1 to 60000.5 and expects "60000.5" back as ResultText and 60000.5m from GetParameter. The new grid settings tests treat 1201/1 as a ramp time: the page shows 60.000 and a save stores 90000. The stub probably holds it as a whole value now, so a fractional write there either no longer survives or no longer means anything. In those tests, 1204/0 is the start frequency for power reduction over frequency, with 50.2 as the default and 50.3 as a saved value.

I will switch the check to 1204, index 0, with 50.35. Two decimal places still prove that the fraction survives the trip in both directions. The assertions stay as they are: ResultText must match the sent text exactly, and ResultValue must equal the decimal. Other tests that still write 1201/1 with fractions need a look.